The message encryption and decryption helpers are hard to read and maintain. Local variables carry names like `KeyInfo1`, `DataReference1`, `str`, `Reference`, `ImportedElement` and `ImportedElement2`, some of which hide what they hold or mimic type names. There are also throwaway locals that only feed the next line, and the signing helper keeps an unused result variable. I'd like the encryption, decryption and signing code tidied so the names say what each value is and the pass-through locals are gone. The SOAP messages produced and accepted must stay exactly the same.

Today the encryption routine builds an EncryptedKey whose KeyInfo holds a wsse:SecurityTokenReference. That reference points to the certificate token through `idOamCert`. The routine then adds a DataReference to `#ED_ID`, imports the key XML into the SOAP document, and inserts it after the certificate element. It then builds a second KeyInfo whose SecurityTokenReference points to `#EK_ID` and attaches it to the EncryptedData. All of this works. The trouble is the naming. `KeyInfo1` and `DataReference1` read like numbered leftovers. `str` holds a KeyInfoNode, not a string. `Reference` shadows the idea of the SignedXml Reference type. The import step goes through two locals, `ImportedElement` and `ImportedElement2`, only to cast the first to XmlElement.

I plan to rename these to camelCase names that describe the value: `keyInfo`, `keyInfoNode`, `referenceElement`, `dataReference` and `encryptedKeyElement`. The import and the `as XmlElement` cast collapse into one expression. Behaviour stays identical. `as` still gives null for a non-element, exactly as before. `SetEncPrefix` and `InsertAfter` receive the same object. The second half of the method reuses `keyInfo`, `referenceElement` and `keyInfoNode` by reassignment, just as it reused the old names. So the two KeyInfo structures stay separate instances. I am deliberately not touching `SecurityTokenReference`, `SecurityElement` or `OamCert` in this pass, to keep the change narrow. One could argue for extracting a helper that builds a SecurityTokenReference, since the same shape appears twice here and once in the signing code. I'm holding off on that because the two variants differ: one has ValueType and Id, the other has TokenType and an EK reference. A pure rename is easier to review.

In `DecryptMessageAll`, the `AsmKey` local only exists to be copied into `TransportKey`. I'll assign `userCert.GetRSAPrivateKey()` directly and keep the comment explaining why TransportKey must be set before session key extraction. The `algorithm` local is only assigned and read inside the `EncryptionMethod != null` branch. So I can pass `encryptedData.EncryptionMethod.KeyAlgorithm` straight to `ExtractSessionKey` and drop the declaration. I still need to check that the else branch doesn't read `algorithm`. The comment suggests it passes an empty algorithm on its own, but if the branch does reference the local, removing it won't compile.

The signing code gets the same treatment. `node` and `node2` become `securityTokenReference` and `referenceElement`. `xmlElement` becomes `securityElement`, and `s` in CheckSignature becomes `signatureElement`. The `bool test` result of `signedXml.CheckSignature(cert, true)` is never used, so I drop the variable but keep the call. That avoids changing whatever side effects the call has, and it keeps this a naming-only change rather than a behavioural one.

Edge cases to keep in mind are the same as today and should remain unchanged. If `Helper.GetElementId` finds no element for the certificate Id, `InsertAfter` receives a null reference node, as the existing comment says. The `idOamCert` and `idX509` values must still be "#id" fragments, because the lookup strips the "#". Nothing in the renaming touches those paths.

For tests, I want output equality rather than new behaviour. Encrypting a fixed SOAP envelope should still produce an EncryptedKey placed directly after the certificate token. Its KeyInfo should reference `idOamCert` with the X509v3 ValueType, and its DataReference should point to `#ED_ID`. The EncryptedData's KeyInfo should reference `#EK_ID` with the EncryptedKey TokenType. An encrypt-then-`DecryptMessageAll` round trip with the matching certificate should restore the original Body content. Signing should still place the Signature right after the token, and `CheckSignature` should still validate it.